The component properties form is a class named `_ca7_`. That name says nothing about what the class is, so the tests, their doc comments and the main window's call site are hard to read and hard to search. The form should carry a descriptive, readable class name that is used everywhere it is referenced. Behaviour stays exactly as it is. Control names and tab layout do not change.

The main window opens the component properties through `_f3e3_` by constructing `_ca7_(this, circ, comp)`. The UI tests reach the same form through `Drive<_ca7_>` or by constructing it directly with a null parent. Their summaries even have to explain in parentheses that `_ca7_` is the component properties. I'm renaming the partial class to `ComponentPropertiesDialog` in both halves: the constructor, and the designer's `InitializeComponent`. In the designer, the `ComponentResourceManager` typeof argument and the header comment change too. Then every reference follows: `_f3e3_`, the MainWindow tests, and the Controls1/Controls1b tests such as `ValveConfigTests`, where the `ValvePage` helper's parameter type and the class summary change.

I'm not touching the control field names like `_f1645_`, `_f1668_` or `_f9d0_`. The tests find controls with `Controls.Find` by those strings, so renaming them would ripple far wider. One edge case needs a look. The `ComponentResourceManager` built on `typeof(...)` probably looks up resources by the type's name. The form's resource file likely has to move along with the class, or image and text lookups may fail at load time. Nothing gets a new test, because the rename itself changes no behaviour. The existing ProgramStart tests that drive the dialog, such as valve config, electric contact and tri-con style, should still pass and show that the rename went through everywhere.